The panel-key app's text resource class doesn't expose several strings that its callers need. These include the eye saver mode label, a "not available" string, the one-way panel key path, the panel-button guide and locked/blocked messages, the prompt to press panel buttons to reach the control menu, the hint for how to unlock, and the "press and hold" remote-key label. Callers need a strongly typed accessor for each key, resolved through the class's ResourceManager. With no satellite for the current UI language, such as ko-KR, each lookup should fall back to the neutral table and return the key itself.

The class in the PanelKeyAppTextResource namespace is a set of static string properties. Each one calls ResourceManager.GetString with its own key name and resourceCulture. Existing entries such as COM_SID_TV, SID_DVI, TV_SID_ONEWAY_PANEL_KEY_GUIDE and TV_SID_PRESS_TO_SELECT all follow that pattern. The new panel-button lock and guide screens need keys the class lacks, so callers have no typed way to read them.

The fix is to add one property per missing key in the same shape as the rest. The new keys are COM_SID_SMNT_CAJUL_EYE_SAVER_MODE, SID_NOT_AVAILABLE, TV_SID_ONEWAY_ONEWAYPANELKEY_PATH, the six TV_SID_PANELKEY_CBOCT_* keys and TV_SID_REMOTEKEY_MIX_CBSEP_PRESS_AND_HOLD_COLON. Each property goes in alphabetical position among its neighbours so the file stays ordered the way a generator would emit it. I could have callers use ResourceManager.GetString with string literals instead, but that scatters key names and loses compile-time checking. The typed accessors are the established convention here, so I follow them.

Two key names look odd: TV_SID_PANELKEY_CBOCT_TO_UNLOCK_GO_TO_SELELCT_OFF has "SELELCT", and the guide keys come in singular and plural variants. I keep each property name identical to its resource key, because the lookup is by that exact string. Fixing the spelling in the property alone would break the match with the table entry, so I leave it as is. The entries also have to exist in the neutral resource table. Otherwise GetString returns null and callers see blank text. That table probably lives in the accompanying .resx, which still needs a look, and every key must be present there with its value.

No satellite assembly ships for this part. With CurrentUICulture set to ko-KR, lookup should fall back to the neutral table, which stores each key as its own value. The embedded resource name also has to match what the class's ResourceManager asks for, or every lookup fails. I can't confirm that from the properties alone, so it's worth checking in the project file.

A test should set CurrentUICulture to ko-KR, read one of the new properties such as PanelKeyAppTextResource.Resources.SID_NOT_AVAILABLE, and assert that it equals its key. Restoring the culture afterwards keeps other tests unaffected. The shared test also calls ResourceManager.GetString with an explicit de-DE culture and checks that an unknown key returns null, though it does that through another resource class rather than this one. Running all the text parts' checks in one test catches both a wrong embedded name and a missing neutral entry.